When a rack is programmed over USB a second time after the project has changed, the device's tables may not end up matching what was just compiled. Tables that compile empty are skipped, and a table sent again may still carry leftovers from the earlier download. Every download should leave each table on the device exactly equal to the freshly compiled one, empty tables included, so a reprogrammed rack never runs on stale data.

The existing test builds a hall without a keyboard, runs Verify, then downloads twice and checks that each table file on the device equals UsbJobs.Table(0, key). It only checks tables whose compiled length is above zero, following the comment that tables left empty are not sent. So an empty table never gets written. If a previous download put data there, it stays on the device. Likewise, a table written again over a longer old copy may keep the old tail unless it is cleared first. The test never reprograms after a real change, so neither case is exercised.

The fix I want is in the download path: erase every table before writing it, and send empty tables too, so the erase alone clears them. The alternative the current test suggests is to keep skipping empty tables. I reject it because "empty" is exactly the state that has to be mirrored on the device. I still need to look at how Download orders the erase and save commands per table. I also need to check that erasing an empty table does not trip the error check on the log.

For the test, after the two downloads I focus the rack with TestApp.Focus, add a keyboard through the TsmItemAddVVF menu item and download again with rack 0. The log must end with "Successfully programmed!". tabKBD must now compile to 32 bytes, which proves the change took effect. The comparison loop must then cover every entry in the dictionary, not only the non-empty ones, so each device file equals its compiled table.